The city scene that the RPG loader opens is empty in the test host. "scene_rpg" builds nothing: no camera, no ground to tap, no map bounds, no arena #1 statue, and no route points. The city manager now fills the city with the player, the NPCs, other reported players and the statue's title, and it answers taps in the 3D world. Tests for that behaviour have nothing to work against. The host should build a small but real city when "scene_rpg" loads, and the city tests should use the host's scene setup rather than their own empty stubs.

Today the host's scene table maps "scene_rpg" to an empty lambda, so loading "RPG" gives RPGManageOnLoad a blank world. That was fine while RPGManage was only a page router. Now it derives from FingerEvent, registers with FingerEventManage, listens to server reports, places the player and other players, and shows the arena #1 statue's title. All of that needs objects the real scene would have. The other host scenes, such as BattleMap and SeaBattleMap, already build their worlds in code, so I'll add CityMap in the same way.

The world needs a camera with Camera, AudioListener and CameraFingerA, raised and tilted to look down on the city. It gets a SceneConfigA whose four corners are empty objects under the ground. The ground needs a BoxCollider, flat and 80 by 80, so a tap ray has something to hit; the test taps Host.FindPath("Ground"). The statue "ArenaFirst" needs a collider too, plus a "Head" child raised 5 up that the title probably follows. Last comes "SearchPos" with four points P1 to P4 that players walk between. The names matter because the city code presumably finds these objects by name, and I still need to check each one against what RPGManage, RPGPlayerManage and the title script look up. A small Place helper keeps this readable: it creates a named object at (x, 0, z) under an optional parent. I set world position after parenting, so the corners stay in world coordinates. The map corners are not symmetric in z (42 and -38), matching the ground centred at z 2.

CityTests and ShopActivityTests both replaced "RPG" and "scene_rpg" with their own stubs. They should call Host.AddScenes() so they get the real city. The new CityWorldTests should check these things: another player reported by 1006 stands at the reported position, (4, 0, -2), with a title. A tap on Ground walks the player and sends 1004. A 1009 report moves the other player, and a 1007 report removes them. The statue label reads the 9020 answer's name and level.